The senban copy command and the senban edit command each build the wire-number form info from a symbol with the same hand-written seven-field initializer, repeated in four places. Keep these copies from drifting apart, so that adding or changing a field happens in one place.

In the copy command, before showing the form in Copy mode, I fill a GUI.FormSenban.SenbanFormInfo by hand. Its fields are Style, WireDef from GetWireDef(), WireColor, WireColorName, the invisible list, Kakutei and WireNumberType. CmdEditSenban does the same thing three times: for Edit, for EditAttributesOnly, and when forming a symbol to copy into wireNo. The only thing that differs between the sites is the style passed in. Some callers set StartNumber to wireNo.Number first, and EditAttributesOnly does not. So the style must stay a parameter, and the helper must not fetch it itself.

I'll put a protected static FormInfoOf(wireNo, style) on the shared base class that both commands already use for FromSenbanShow, and have every site call it. Behaviour should not change. A test should confirm that each mode still gets the same field values, and that the StartNumber set by the caller still reaches the form.